The symbology view models don't agree on how they name the reader's non-persistent memory when a setting is changed live. Some pass ReaderMemory.Transient, others ReaderMemory.CurrentValue, for what is meant to be the same target. Every live edit of enable flags, lengths and options should go to one clearly named temporary target. That keeps the code consistent and stops it drifting from the barcode configuration library.

In this view model, toggling the DTF flag calls symbology.DTF.Enable or Disable with ReaderMemory.Transient. Both length setters call symbology.DTFLengths.SetLengths with the same target, when connected and active. Sibling view models for CTF, GS1 DataBar, Inverse1D, Code11 and Codabar do the same thing. Some pass Transient and others pass the short ReaderMemory.CurrentValue form. Two names for one non-persistent write is the real problem. I want every live edit to use ReaderMemory.Temporary so the name says what it means: the value lasts until the user commits it with SetPermCommand.

I'm renaming at each call site rather than aliasing the old names to one value. Aliases would keep the ambiguity alive. The behaviour around each call stays as it is. The IsConnected && active guard still applies, RaiseCanExecuteChanged on SetPermCommand still follows, and setting Length1 then Length2 still writes both lengths each time, so the reader gets two writes. I still need to search every other view model for remaining Transient or CurrentValue uses and update them too. I also need to check that the library accepts Temporary and that the permanent-write path is untouched. A test should pin down that each setter sends its write to the temporary target only when connected and active, and that the permanent command is enabled afterwards.